The IFilter provider and several sibling add-ins no longer build against the current provider-views and SDK API. The IFilter provider's registration of the hidden "return basic properties if no IFilter is found" option must compile again, and its behaviour must stay the same.

The provider registers one ProviderProperty for ReturnBasicPropertiesIfIFilterNotFound. It is hidden, not required, defaults to "True", and publishes a Bool result under IFilterNotFoundResult. Three of the arguments are passed by name: isHidden, isRequired and isProviderDefined. The constructor this file now resolves against probably uses different parameter names; the legacy adapter speaks of IsPublic and ReadOnly. If so, those names no longer bind and the call fails to compile. The sibling providers are being moved to the current enum members and result signatures in the same pass.

Guessing the new parameter names would tie the call to a naming that is clearly still moving. Passing the values by position keeps the call independent of names, so I will do that and leave the values unchanged: true, false, "True", the result name, Bool, false. The risk is that positional arguments bind silently. If the parameters were reordered, the call would still compile with the wrong meaning. I still need to check the constructor's parameter order. A test should read back the registered property and confirm it is hidden, optional, defaults to "True", has result name IFilterNotFoundResult with type Bool, and is not provider-defined.